Panoramas show up wrong after a scene loads or fades in: the main and fade textures end up with a zero tiling scale instead of unit tiling. Both eyes should render the full panorama at normal scale, rotated by the scene's offset, with any mid-fade state consistent between them.

Today, when a scene texture is applied in TourManager, both the main-texture branch and the fade-texture branch set the offset to (scene.rotation, 0). They then set the texture scale to Vector2.zero on the left and right renderers. A comment says the shader takes these values as they are. With a zero scale, every sample reads the same UV, so the panorama collapses to a single texel. The fix is to use Vector2.one for both _MainTex and _FadeTex on both renderers. I could stop setting the scale at all, but setting it explicitly keeps materials that were reused or changed earlier from carrying a stale value. I also want the debug dump in Commands to print tiling and offset, which makes this kind of mistake visible.

In PanoramaTests, the rotation test should check that both scales are one, alongside the existing offset checks. The fade test should check that mid-transition _Fade sits between 0.1 and 0.9 and matches on the left and right materials, so the two eyes never drift apart.